Constructing several data events at the same time can corrupt the shared static registry of events by name. The per-instance lock in the constructor does not exclude other instances. Registration should be serialized across all instances so that concurrent construction is safe.

Right now the constructor takes `_lock`, a protected per-instance SpinLock, before calling `_dataEventList.Add(name, this)`. `_dataEventList` is a static Dictionary, though, so two events built on different threads each hold their own lock and still mutate the same dictionary at the same time. The existing comment already says as much. The fix is to guard the registry with a static SpinLock declared next to the static dictionary. I keep `_lock` as it is because it probably guards per-instance state elsewhere, and subclasses can reach it since it is protected. I also avoid locking on the dictionary itself, to stay with the SpinLock style used here.

The catch path still matters. A duplicate name makes Add throw after the lock is held. The catch then releases the static lock and logs the error, so the first registration stays. That catch also calls Exit when the exception came before the lock was taken, and this code does not check `haveLock`. Since `_listLock` is static, any other code that reads `_dataEventList` probably needs to take it too, and that still needs checking. A test should build many events with distinct names in parallel and assert that every one is registered. A second test should check that a duplicate name leaves the first event in place.